The file's header imports several namespaces it no longer uses, among them SymeRo.SkinManage, SymeRo.Common, SymeRo.DrawViewTools, SymeRo.DrawViewData, DrawView and SimpleUpdater. This produces compiler and IDE warnings and noise, and it ties the file to assemblies it may not need. The wanted outcome is a header that imports only what the file actually uses, with the build still succeeding.

The file opens with a long list of using directives. Some of them, such as SymeRo.SkinManage, SymeRo.Common, SymeRo.DrawViewTools, SymeRo.DrawViewData, DrawView and SimpleUpdater, appear to resolve nothing in this file anymore. This is probably left over from earlier refactoring. The same cleanup is happening across the project, and other files are losing directives like SymeRo.Utility and DrawView_ExcuteCommand. I remove only the directives that the compiler or IDE flags as unnecessary. I keep the rest, for example Microsoft.Win32, LRSS and SymeRo.CourseMana, and I don't reorder or group anything, so the change stays small.

The risk is a directive that looks unused but is still needed. An extension method, a type referenced only from XAML code-behind, or a name that is resolved only through that namespace could all break the build. Dropping DrawView or SymeRo.Common could also change which type an unqualified name binds to, because another imported namespace might hold a type with the same name. So the real check is a clean build of the whole solution after the other files are trimmed as well, with no new errors and no changed name resolution.